When the subject is switched to 数学, the six caution check boxes and the "other caution" box keep whatever ticks the previously chosen subject left. The math paper then shows the wrong cautions. Choosing 数学 should always give the same, predictable set of cautions, whatever subject came before.

In the subject switch, the 数学 case sets only text_of_structure and text_of_other_caution. Its comment says outright that the caution check boxes keep their previous state. The other cases appear to set the ticks explicitly; the one just above clears check_of_other_caution, for example. So math is the odd one out, and its result depends on the order of selection. I'll give it the default case's ticks: da_juan_qian, hui_da_xuan, qing_an_zhao and kao_shi_jie on, zuo_tu_ti, bao_chi_ka and other-caution off. Reusing the default keeps behaviour consistent rather than inventing a math-specific set. I still need to check that those really are the default case's values. A test should pick a subject that ticks zuo_tu_ti or bao_chi_ka, then switch to 数学 and assert that the full set of seven boxes matches.

Separately, the tab-drawing handler creates a brush sb and a StringFormat sf on every paint and never releases them, which leaks GDI handles. I'll dispose both after DrawString. A using block would be cleaner, but simply disposing them keeps the change small.